Re-caching a data set entry can throw when the same key is still registered from a removal whose refresh has not yet run. A removal callback that fires after Flush has reset the tables can also crash on a null key. Registration should replace a stale entry, and a late removal should be ignored quietly, so cache churn never throws.

Registration currently calls m_Keys.Add(key.Key, key) and currentList.Add(key.Key, key). The comment says callers must check first that the item is not cached. That check is not enough. When an item is removed, its bookkeeping entry stays in m_Keys and in the per-data-set Hashtable until the removal refresh runs. A re-insert in that window hits the leftover string key, and Hashtable.Add throws. The removal callback has a related problem. It looks up m_Keys[stringKey] and casts the result. After Flush has swapped in new tables, that lookup returns null, and key.DataSetName then throws a NullReferenceException.

I'll switch both registrations to indexer assignment so a stale entry is overwritten. I prefer this to a Contains-then-Add pair, which would repeat the lookup and gain nothing. In the callback I'll return early when the key is null. One edge case still needs a look. A late removal callback for the old entry could now drop the freshly registered replacement, because both use the same string key. Tests should cover re-adding a key while its removal is pending, and firing the removal callback after Flush.